The sunburst plot's default view layout uses a builder that ignores polar layout settings. An inner radius, which would make a donut-style sunburst, and per-level offsets have no effect on the rendered chart. The default sunburst layout should honor these polar settings so charts render as configured, without users registering a custom layout builder.

Right now `_defaultBuildInSunburstPlotViewLayoutBuilderCollection` lazily creates a `SunburstPlotViewLayoutBuilders` with a single `SunburstLayoutBuilder`, under the plugin type returned by `TextResources.DecodeText("",59755)` rather than the `_pluginType` constant. That builder doesn't account for a hole in the middle or for slice offsets, so those settings are lost. The plot options interface is gaining read-only `offset` (a list of `Dimension`) and a nullable `innerRadius`. I want a builder that lays out by radius and angle and reads those values, so I'm swapping in `PolarPlotLayoutBuilder` as the default entry. I'm changing only the entry and leaving the lazy, synchronized creation and the plugin type string alone. Whether the old builder is still needed elsewhere still needs a look.

Edge cases: a null `innerRadius` should probably give the same full-pie result as before, and an empty or short `offset` list must not throw. `PolarPlotLayoutBuilder` probably has to implement `ISunburstPlotLayoutBuilder` for the list to compile. Tests should check that default options render as they did before, that a set inner radius leaves an empty center, and that offsets move the slices.